In our Outlook add-in test helpers, the code that closes the next message box and the code that answers the next folder browser dialog are near-identical copies. Each builds its own polling timer, looks for the first modal open form, stops polling and then does its own work. Any fix to how we detect or poll for the modal window has to be made twice and can drift. I want the shared waiting-and-detecting logic to live in one place, with each helper only stating what it does to the window. Tests should keep the same behaviour.

Right now CloseNextMessageBox and ChooseFolderInNextDialog each create a System.Windows.Forms.Timer with a 200 ms interval. On each tick they search Application.OpenForms for the first form whose Modal flag is set. When one turns up, they stop the timer and act on it. The message-box helper reads Mono's private msgbox_text field, passes the text to the caller's callback and closes the form. The folder helper reaches through CommonDialog's nested DialogForm type to its private owner field, casts that to FolderBrowserDialog, sets SelectedPath and sets DialogResult to OK. Only that last step differs between the two. The timer setup, the modal lookup, the stop and the start are duplicated.

The timer approach is needed because the modal window runs its own message loop, so the test can only reach it from a callback on the UI thread. I want one private helper, WhenNextModalFormShows, that takes an Action<Form>. It does the polling and the detection once, then passes the form it found to the action. Both public helpers become expression-bodied calls to it and keep their signatures and their Timer return type. Callers probably hold on to the timer to dispose it or keep it alive, so it must still be returned.

The order inside the tick matters. The timer must stop before the action runs. A message box's Close and the folder dialog's DialogResult assignment can both pump or tear down the window. If the timer were still running, a re-entrant tick could find the same modal form a second time and act on it twice. So I keep the timer's Stop call ahead of the action call, as the current code does. If the action throws, for example because a reflected field is missing on some runtime, the exception still surfaces from the tick just as before. The timer is already stopped at that point, so it won't keep firing.

Nothing else should need changing, because the public surface stays the same. The existing tests that raise a message box or a folder dialog are the real check. They should still receive the message text, get the chosen path back with an OK result, and not hang waiting for a modal window that never closes.